The tutorial flow is wired together with bare integers scattered across many classes: guide step numbers such as 105, 205, 405 and 505, and notification codes such as 1007 and 1034. Nothing at the call site says which tutorial moment a number stands for. A step can be mistyped or renumbered in one place and silently drift from another. Every guide-step comparison and guide notification in the main camera's click handling, and in the other tutorial-aware classes, should refer to named, self-describing guide values. The tutorial's behaviour must stay exactly the same.

In the main camera class, `HandleClickBuilding` gives away the first building for free when `Global.curGuideStep == 205` and the id is 102. `checkClick` returns early when `UIEventListener.isGuideEnable` is false and the step is none of 105, 205, 505 or 405. The train branch sends notification 1034 and the cowshed branch sends 1007. Nothing ties those numbers to their meaning except a nearby comment, and other bare guide values are repeated in `ProduceDialog`, `DialogRanch`, `MissionRanch`, `BtnWork` and elsewhere. The fix I want is to give each step and each notification a descriptive constant on the `Guide` class, named after its scenario: cattle ranch overview, milk mill building click, train and farm building clicks, and the train and cattle-ranch click notifications. Every literal then uses those names.

I am keeping them as constants on `Guide` rather than introducing an enum. `Global.curGuideStep` is compared numerically with `<=` and ranges like `>= 401 && < 407`. Steps are also passed as int arguments to `UIEventListener.Get`. An enum would force casts at each of those sites, so int constants keep the comparisons and call signatures untouched. Building ids such as 102 and 104 are a separate concern, and I leave them as they are.

The main risk is a mistyped value. Each constant has to equal the literal it replaces, 205 for the milk mill step, 1034 for the train click, and so on, or the guide will stall at a step. I also have to keep the ordering semantics for range checks, such as the step 19 threshold and the 401–407 window. Every other file that compares `curGuideStep` or calls `SendGuideNotification` with a literal needs the same treatment, and a search for remaining numeric guide arguments still needs doing. A test should assert that each named constant holds its original numeric value, and that clicking the train and cowshed under the guide still sends the same notification codes.